The slider and other controls wire up their JS listener in OnAfterRenderAsync, retrying on every render until it succeeds. A render that lands while an earlier attach is still awaiting can start a second attach. The result can be duplicate listeners or leaked handles. Only one attach should run at a time.

Right now OnAfterRenderAsync in RennedexSlider checks only Enabled and !_listening before starting the attach. The attach awaits several JS interop calls: it loads the shared bridge module, makes sure the core script is present, then registers the input listener. _listening becomes true only once all of that finishes. If another render happens during one of those awaits, the guard still passes. A second attach then begins and can register a listener twice, overwrite _inputHandle or _dotNetRef, or push the initial props twice.

I'm adding an in-progress flag, _attaching. It is set before the try and cleared in a finally block, so a thrown exception also releases it and the retry-on-next-render behaviour still works. I'm not setting _listening early instead. That would break the retry on failure and confuse the disable branch, which tears down only when _listening is true. The same race exists in the icon, dropdown, text input, numeric input, time selector and tab controls and one further control, so they all get the same guard. A test should make the JS import slow, trigger two renders, and check that the listener is registered exactly once. It should also check that a failed attach is retried on the next render.